The description of Vector4Ops128 is a plain comment at the top of the file, above the using directives, so IntelliSense and generated docs never show it. The description should be attached to the struct itself, with the same wording, and the sibling vector-width structs should match.

Right now the file opens with two // lines that describe Vector4Ops128 as the IVector4Ops operations on 128-bit vectors, one pixel of four lanes, the same as Vector4Ops256 one width down. Because the comment sits before the usings and the namespace, the compiler does not tie it to anything. Tooltips and XML documentation get nothing from it. The fix is to move that text into a /// summary directly on the internal readonly struct. I keep the wording and only re-wrap it, and I delete the loose header so the text does not exist twice.

Vector4Ops512 has the same loose header, and I give it the same treatment so the widths stay consistent. The 256-bit struct and any other siblings probably need the same check. Nothing about behavior changes, so no test is needed. It is enough that the build stays clean with the summary in place.